When a scene that sets its own song is left, for example by a jump, a song that was played in place of the scene song keeps playing into the next scene. Also, a scene song started while a volume ramp is running gets pulled into that ramp instead of starting at its own volume. Both should behave cleanly.

In Begin, when m_song is set, the scene prepares m_sceneSong, pre-plays it at 1f and makes it m_currentSceneSong. It leaves m_songVolumeDuration as it is. If an earlier scene started a fade, for instance a cellar that fades a song in and then jumps to the tower, that leftover ramp probably goes on to act on the new song. Setting m_songVolumeDuration to 0f there lets the song start at its own volume. A test should check that after such a jump the scene song's volume is 1f.

In End, the scene stops m_sceneSong and only nulls m_currentSceneSong. A different sound, such as song.wav, can be playing as the current song in the scene song's place, and it never gets stopped. I will call G.m_game.StopCurrentSong(0f) instead, so whatever is current stops at once, with no fade. I still need to confirm that it also clears m_currentSceneSong. All of this stays behind the m_song check, so a scene without a song leaves the music alone. A test should jump to the tower and check that song.wav has stopped while the new scene song plays.